The column-setup code for the transactions list is cluttered with casts that do nothing. The column width is cast to int, and the entry's Color value is cast to int before being passed to FindColor and Color.FromArgb. The same pattern appears elsewhere in the project. I want these no-op casts cleared out so the code reads plainly and compiler or analyzer warnings go away. Behaviour must stay exactly the same.

When the code builds a Column from a mask entry, it passes (int)maske.Width. The Color column's formatted-text and background accessors cast ((Data.EntriesRow)entry).Color to int before calling AppData.Workspace.FindColor and Color.FromArgb. Those casts are only no-ops if Width and Color are already int. Elsewhere, EntryEditor calls Color.FromArgb(entriesRow.Color) with no cast, which suggests Color is an int. Width needs the same check before I drop its cast. Once I've confirmed both types, the casts are identity conversions, and removing them changes no overload choice. The IsColorNull guards and the Color.Empty fallback stay as they are. The entry casts to Data.EntriesRow are real downcasts and must stay.

I'm doing the same cleanup across the project so the style is consistent. That covers the string and Stream casts on the XmlTextWriter constructors and the object cast on SelectedItem. It also covers the string casts on caption and on ToString() results, as long as caption is already a string. The conditional over output and strOutput needs a look: with both casts gone, its type comes from the two branch types. The constructor should still pick the Stream overload, but I should verify it. No new test is needed. A build with no new warnings, plus a quick look that colored cells and column widths render as before, is enough.